The login form's private field for the collapsed window height is named with a misspelling, `m_iFormHegth`. It is one of several misspelled or misleading names across the client. Fix the spelling so the code reads correctly and is easier to search and maintain. The form's behaviour must not change.

The login form keeps an int, currently `m_iFormHegth`, that records the form's height without the options panel. `LoginForm_Load` sets it to the form's height minus `panelOptions.Height`. `ShowOptions` then sets `this.Height` to that value when it hides the options and "Options>>" is shown. When it shows them with "Options<<", it sets the height to that value plus the panel height. The only problem is the typo. It makes the field hard to find by search and reads as careless next to the other fixes in this cleanup, such as `ComonAreaIndex` and `CounterPost`.

I am doing a plain rename to `m_iFormHeight`, not a redesign such as computing the height each time. That keeps the behaviour identical. The field is private, so the declaration, the assignment in `LoginForm_Load` and the two reads in `ShowOptions` are probably its only uses. A compile would confirm nothing else refers to it. The only check needed is that toggling Options still shrinks and grows the form by exactly the panel height.